The momentary-binding check on InputBinding hard-codes the mouse wheel as the raw numbers 6 and 7. It should say which mouse buttons it means, so a reader can tell at a glance that only the wheel directions count. It should also stay correct if mouse codes are ever renumbered.

Right now IsMomentary returns true when Kind is InputKind.Mouse and Code is 6 or 7, and its doc comment just repeats those numbers. Nothing in the expression says these are wheel up and wheel down. If the mouse code numbering changes, this check silently drifts. I want to compare against named MouseCode members, WheelUp and WheelDown, cast to int because Code is an int. That is clearer than keeping magic literals with a better comment, and the compiler then ties the check to the definition.

The file imports Reflex.MacroEngine.Native. I probably only needed that import for something the other files move elsewhere, so I can drop it as long as MouseCode resolves without it. I still need to confirm where MouseCode lives. The IsValid check below, which rejects unknown mouse codes, may need the same treatment. A test should pin down that only wheel-up and wheel-down mouse bindings are momentary, that keyboard bindings with those codes are not, and that other mouse buttons are not.